When salary-component definitions are imported from SKPLZ, a rounding method of "-1" is stored as rounding up instead of rounding down. Any exception while reading the record is also silently swallowed. Rounding should follow the source data, and read failures should appear in the import log.

The switch on the rounding column maps "0" to '0' and "1" to '+'. The "-1" case also assigns '+', which is a copy-paste slip. Every component meant to round down is saved as rounding up, so computed amounts drift upward. The fix is to assign '-' for "-1". I am keeping the current behaviour for any other value, where metodaZaokr is left untouched. A test should check that "-1" gives '-' and that "0" and "1" still give '0' and '+'.

The surrounding try ends in an empty catch. Any failure reading dWyplZapis, such as a bad column or a parse error, vanishes, and the component silently keeps default or partial values. I don't want to rethrow and abort the whole import over one record. Instead I will log it the same way other errors in this file are logged. That means writing DoBledu with nazwaSlowTab, the "SKPLZ" marker and komunikatError to plikLog, then the exception message. Processing then continues as before.